The internal watchdog that monitors the viewer's main thread is hard to read. It uses placeholder names: a logging thread body called `Run2`, and two elapsed-time values called `timeoutMS` and `timeoutMS2`. You cannot tell which value tracks brain activity and which tracks process responsiveness, or what the second thread does. Rename these so each one says what it measures or does. Behaviour must stay exactly the same. Clear names matter here because this code decides when the brain counts as dying or dead.

The watchdog starts two threads. `Run` loops until `m_stop`. On each pass it computes two elapsed times. The first is measured against `m_lastBrainActivityTime` under `m_mutex`. The second is measured against `m_lastBrainResponseTime`, and it is reset whenever `Process.GetCurrentProcess().Responding` is true once it exceeds 2. Otherwise it logs "Brain does not respond". The larger of the two feeds the dying check (over 5000) and the dead check (over 20000). The second thread runs `Run2`, which works through log types and messages. Its name says nothing about that job. The same goes for `timeoutMS` and `timeoutMS2`: a reader has to trace each one back to its source timestamp.

I'll rename `Run2` to `RunLogging`, `timeoutMS` to `activityTimeoutMS`, and `timeoutMS2` to `responseTimeoutMS`. Each new name matches the field it is derived from. I'm only renaming. I'm leaving alone the odd-looking `> 2` comparison on the response value, the unlocked access to `m_lastBrainResponseTime`, and the `Math.Max` combination. Changing any of those would alter the watchdog's timing, and that is not the goal here. Mixing a behaviour change into a rename would also make both harder to review.

`Run2` and the two locals are private to this class. The only reference to `Run2` should be the `new Thread(...)` call in the constructor, and that call has to change with it. Nothing outside the file should need edits, but a quick search for `Run2` is worth doing to confirm. No new test is really needed for a pure rename. A successful build plus the existing behaviour is enough: the watchdog should still log the same warnings and flip the dying and dead states at the same thresholds.